After the user returns from the overlay permission settings page, the floating view appears as expected. But the next ordinary return to the app keeps floating mode instead of leaving it. Saved settings also do not seem to be applied when the app first starts. Returning to the foreground should reliably leave floating mode, and saved settings should be in effect from the first screen.

Today, when the overlay settings page returns with result 101, OnActivityResult sets AppData.FloatViewState.IsFloat, updates the float view, and sets requestedCode to 101. The doc comment assumes the following OnStart sees 101 and keeps the float view shown. That ordering is wrong: the result is delivered after the OnStart of that same return. So the 101 is still set when some later, unrelated OnStart runs, and that return wrongly stays in floating mode. The return from the settings page already works without the flag, because OnActivityResult turns floating on after OnStart has run. I will stop setting requestedCode there, so it stays 0, and update the comments on the field and in OnStart to describe the real order.

Separately, OnCreate does not load the saved settings. OnStart and FragmentSpeed read AppData.Settings early, so they probably see defaults. I will load AppSettings.Load() at the top of OnCreate. I still need to check that AppData.Init, which runs in OnStart while StartDetect is 0, does not overwrite Settings. Tests should check three things: returning from the overlay page shows the float view, a later foreground return leaves floating mode, and a cold start uses the saved settings.